The print tests do not cover how the 横向28 record format (index 54) numbers its pages. That format writes the total before the current page, as "共3页,第1页". Without a test, a change to page labelling could flip that order or give wrong page numbers, and nothing would catch it. A test should pin the order down.

The existing facts in this test class use AssertPrinted. Each one gets a setup lambda over the project and a print object, an expected page count, and strings the output must contain. None of them looks at the page label of the 横向28 format at index 54. That format puts the total page count before the current page, the reverse of the usual "第x页" style. I want a fact that locks this in, so that a later refactor of the labelling cannot quietly reverse it.

In the setup I call SetPartsSel(true), set SelRecordIndex to 54, and call GetRecordFormat(54).WriteSetting(1, true) to switch on the part sheets and page labels. I still need to confirm that setting 1 is the right toggle for that format. The output should be 3 pages. I check both the first and the last label, "共3页,第1页" and "共3页,第3页". Together they show that the total stays fixed and the current page moves through to the end, not just that one string happens to appear somewhere. No production code changes here. This is coverage only.